Two bugs need fixing. Reassigning a cell from its context-menu item edits the wrong row because the handler doesn't use the clicked item's row. Week numbers for late-December dates show 53 where ISO expects week 1 of the next year, so schedules get mislabeled.

In the menu handler, `sheet[Tag][getColumn]` indexes with `Tag`. That is the containing object's own Tag, not the Tag of the ToolStripMenuItem that was clicked, so the target cell comes from the wrong row. The row key travels on the clicked item. I'll read it from `sender`, cast to `ToolStripMenuItem`, and unbox its Tag as a long. The long is probably what the sheet's indexer takes. Whether the menu items are actually built with long tags still needs a look. The check that skips non-editable targets stays as it is.

`WeekOfYear` calls `GetWeekOfYear` with `FirstFourDayWeek` and Monday. For some late-December days that returns 53 where ISO says week 1. Under ISO, a week's Thursday decides which year the week belongs to. So I'll pass the Thursday, which is `MondayOfThatWeek().AddDays(3)`. That also makes the result correct for any day of the week, not only Mondays. I should confirm how `MondayOfThatWeek` treats Sundays. Tests should pin down three Mondays: 2018-12-31 gives week 1, 2020-12-28 gives week 53, and 2024-12-30 gives week 1.